GetStoredDeadPeople holds the map's AccessLock, but the gravestone query only runs later, when the caller enumerates it. By then the lock is released, so another thread can change map sections or household furniture storage mid-enumeration. The result should be gathered while the lock is held.

Right now GetStoredDeadPeople takes AccessLock and then returns a deferred LINQ chain. The chain flattens every MapSection's Objects, concatenates each household's FurnitureStorage, filters to Gravestone with a non-null DeadPerson, and projects to tuples. The lock only covers building that chain. The walk over the underlying collections happens afterwards, on whatever thread enumerates. A concurrent add or remove on sections' object lists or furniture storage could then throw a collection-modified exception or give an inconsistent view. That defeats the point of the lock, and the comment openly admits the query runs lazily.

The simplest fix is to materialize with ToList inside the lock. I keep the IEnumerable return type, so callers don't change. The comment has to be updated too. GetRegularVisitors has the same deferred-Where-under-lock pattern and gets the same treatment. A test should enumerate the result after some map mutation and confirm the snapshot is unaffected. It should also check that gravestones in storage and placed ones are both still included.